The units component has two poorly named locals. The value holding the count of units components in the document is called `linkedParam`, which suggests a parameter rather than a count. The flag for a units mismatch is misspelled `shoWarning`. Both names make the instance check and the mismatch warning harder to read. They should be renamed to say what they hold, with no change in behaviour.

In the instance check, the code counts the `UnitsComponent` objects in the document and warns when there is more than one. The result goes into a variable named `linkedParam`. That name has nothing to do with linking or parameters, so I'm renaming it `instanceCount`. The comparison stays `> 1` and the warning text stays as it is. In the solve logic, a boolean is set when the chosen system is Metric and the document length is inch or ft, or when the system is Imperial and the document length is neither. That boolean then decides whether the mismatch warning is added. It is spelled `shoWarning`, so I'm correcting it to `showWarning` everywhere it appears.

Both variables are locals and are only used inside their own methods, so nothing outside them refers to these names. Renaming only touches the declaration and each use site. The misspelling "choosen" in the warning message is user-visible text, and I'm leaving it alone so this stays a pure rename. Because behaviour doesn't change, I don't need a new test. Any existing coverage of the multiple-instance warning and the unit-mismatch warning should pass unchanged.